The palette action validator, like several other business classes, carries explicit casts that add nothing because the value already has the target type. These casts clutter the code and hide the real types. The casts should go, and behaviour must stay exactly the same.

When the validator looks for the last expedition, it fetches the palette's actions from IPaletteActionManager.GetPaletteActions, maps them with MapList<pmcuact, PaletteActionInfo>, and then wraps the whole expression in a cast to IList<PaletteActionInfo> before assigning it to a variable of that same type. The cast is probably redundant, since MapList likely returns an IList already. I am dropping only the cast and keeping the call, the mapping and the FirstOrDefault over expedition actions as they are. That way the order the manager returns still decides which action counts as the last expedition.

The same cleanup applies in other classes. There are the (int) casts on VALCPT_CS and CPTTIE_BQ, and the SingleQuery casts around GetByCode calls. I still need to check that each removed cast really was an identity conversion. If MapList returns something wider than IList, or if the manager methods return a different declared type, the build will fail instead of the code quietly changing behaviour. No new test is needed beyond confirming that the project compiles and that the existing validator tests still pass.